When the tip control is not showing, hiding or resizing its parent still fires a cancel. Listeners then get cancel notifications for a prompt nobody was answering. Only a parent hide or resize that happens while the tip is actually visible should count as a cancel.

Right now Parent_IsVisibleChanged calls BtnCancel_Click whenever the parent turns invisible. Parent_SizeChanged calls it on every resize of the parent. Neither handler checks whether the tip itself is on screen. So each resize of the parent, and each time the parent turns invisible, produces a cancel, even when no question is pending. The comments explain the intent: listeners should not wait for an answer that cannot come, and a moved tip no longer matches its price. Both reasons only make sense while the tip is visible.

I mean to guard each handler with this.IsVisible. I prefer that to detaching and reattaching the parent event handlers around show and hide. IsVisible already tracks whether the tip is actually shown, so the guard needs no new state. One order question matters here. When the parent hides, WPF probably updates the child's IsVisible as well, and the parent's handler may run before or after that update. This still needs a check. If the child already reads false by then, the hide cancel would be lost. Tests should pin down three things: a resize with the tip hidden raises no cancel, a resize with it shown raises one, and hiding the parent while the tip is shown still cancels.